Supplier ageing places invoices more than a year old in the wrong bucket. An invoice 14 months old shows as 2 months, because whole years are dropped. This happens on both invoice and statement payment terms. Such invoices should land in the oldest bucket, 4, so that ageing reports show real overdue amounts.

The ageing period comes from General.DateTimeSpan.CompareDates, or from FinancialDL.DateTimeSpan in the SupplierLINQ-style GetSupplierAgeingPeriodDays. It reads only the Months field of the span, so the Years component is thrown away. A span of 1 year and 2 months becomes 2, and that is below the cap of 4. The doc comment even states this behaviour, but it is wrong for ageing. The fix is to fold years in as Months + Years * 12 everywhere the period is computed. That means the INVOICE branch, the STATEMENT branch (keeping its +1 and the force back to 0 when the statement date is still in the future), and the per-supplier lookup, which then caps anything over 4. I also need to update the summary comment.

For tests I'll take an invoice 14 months old. It should give 4 for a supplier on invoice terms. After I set PaymentTerms2 to 'STATEMENT', it should give 4 again. The same case goes through the FinancialDL entry point with statement terms.